The search and update tests each repeat the same block that swaps WebRequest.DefaultWebProxy to a dead local proxy, clicks a button, and restores the old proxy. This copy-paste makes "no Internet" tests tedious to write and easy to get wrong. The tests should simulate a missing feed in one shared way.

Today, SearchTests and UpdateTests both save Net.WebRequest.DefaultWebProxy, point it at a WebProxy on 127.0.0.1 port 9, and run a PerformClick inside a Try. The Finally restores the saved proxy. Because of this block, both files import System.Net. The block is identical in both places except for the control clicked, so a shared helper in the Harness module fits. The module already holds helpers that tests call directly, like the one that answers modal windows. I'll add a Sub that takes an Action and wraps it in the same save, swap and restore, keeping the Finally. That way an assertion failing inside the action still leaves the global proxy restored for later tests.

I'm choosing an Action-taking Sub over a disposable scope object. It reads as one line at the call site and matches the lambda style the tests already use with OnUi. Both call sites then shrink to a single call, and their System.Net imports can go. The existing assertions on "Cannot find Internet connection!" should keep passing. They pin down that the helper really cuts the feed.